When the global order screen mode setting selects quick entry, an order draft opens without quick ordering, so the quick product list and its bulk row edits are unavailable. Orders opened in quick entry mode should behave like quick sales and have quick ordering turned on.

OrderMode's constructor currently sets IsQuickOrderModeEnabled only for OrderScreenMode.Quicksales and QuicksalesFromOverview. The configuration side is being taught to return OrderScreenMode.QuickEntry when the modules configuration does not enable the orders module and the global order screen mode setting reads the quick entry option. A mode value alone does nothing, though, unless OrderMode treats it as quick ordering. Adding QuickEntry to the existing OR chain is the smallest change, and it keeps every rule in the one place that decides the flag. I could instead have callers check Mode == QuickEntry themselves, but that would spread the rule around. Classic and OneCodeBase stay off.

I also update the comment so it names the setting-driven mode. The test should set the global option to the quick entry value and restart the layer so the cached mode is cleared. It should then check that a new draft's available products come back as a QuickOrderProductListPresenter, and that a bulk edit fills in the rows and passes the changed copy back to the draft.